The scale bar control misbehaves in a few ways. Each repaint creates brushes and pens that are never released, so GDI resources pile up until garbage collection catches up, which is wasteful for a control that is redrawn often. Pressing the mouse at the very left edge (X of 0 or less) gives a zero or negative proportion for the drag. On mouse release, the "is the cursor still inside" check compares client coordinates against the control's position in its parent, so hover state is wrong unless the control sits at the parent's origin. All three should work correctly.

The paint routine allocates several GDI objects inline: a white SolidBrush for the base fill, a SolidBrush for the tinted background colour cl1, a SolidBrush for each tick label drawn with DrawString, a Pen for every tick line inside the loop, and another SolidBrush for the unit caption. None of them is disposed. The line pens already use `using` blocks, so the file has a pattern to follow. I will wrap each of these in its own `using` with a short-lived local. That way each handle is released right after its one draw call. I keep the drawing arguments, colours and coordinates exactly as they are, so the picture stays the same. Caching brushes as fields is another option, but cl1 and cl depend on state, and per-call `using` is simpler and matches the existing line-pen code.

In the mouse-down handler, `proportion = e.X / value` takes whatever X the event reports. At the left border that is 0, and with capture or odd hit-testing it could be negative. A zero proportion probably leads to a degenerate scale or a later division by zero, so I clamp the numerator with Math.Max(e.X, 1). This keeps the result positive without changing any value for X of 1 or more. I have not checked the types of proportion and value here. If both are integers the division already truncates, and that behaviour stays as it is. The code that uses proportion still needs a look to confirm that positive is enough.

The mouse-up handler tests e.X and e.Y, which are client coordinates, against Location.X/Location.Y plus Width/Height, which are in the parent's coordinate space. That is only correct when Location is (0,0). ClientRectangle.Contains(e.Location) compares like with like. One subtle difference: the old test used strict inequalities on both sides. Rectangle.Contains includes the left and top edges (0) and excludes Width and Height. So the pixel at X=0 now counts as inside, which is the natural behaviour for a control.

A test should place the control at a non-zero Location and send mouse-up events inside and outside the client area. It should check that mouseIn follows the client rectangle, including at 0 and at Width−1 versus Width. It should also send a mouse-down at X=0 and check that proportion is positive. For painting, repeated Invalidate/Refresh cycles should leave the process GDI handle count flat, and a rendered bitmap should match the output from before the fix.